From My Room, the present box, coin purchase history, serial code entry, inquiry and invite-friend screens do not get the scene script behaviour the other My Room features get. These screens should be wired into the scene setup like the rest so they work when opened.

The static table in Scenes pairs a scene name and a string (empty for every Scene_MyRoom entry) with a script type. For Scene_MyRoom it currently lists only a handful of scripts, ending with Scene_MyRoomMyDataScript, Scene_MyRoomLoginBonusScript and Scene_MyRoomTutorialScript. The other My Room panels have nothing registered, so they probably never get their controlling script when the scene loads. The fix is to add one entry each, following the existing pattern with an empty string, rather than folding their logic into an existing script like the MyData one.

The new Scene_MyRoomPresentBox, CoinBuyHistory, InputSerial, Inquiry and InviteFriend script types must exist or this will not compile. I should still check how the table is consumed: whether several entries with the same scene name and an empty second field are all attached, and whether order matters. The existing rows suggest both work. A test should load Scene_MyRoom and assert that each of the five scripts is present alongside the existing ones.